The view model for the Soldera Smart Programmer welcome screen exposes a command with a misspelled name, "Dectect" instead of "Detect". It is confusing to read and easy to mistype. The command should be correctly spelled everywhere it is defined and used, with behaviour unchanged.

Today the view model declares the ICommand property DectectLocalWifiCommand and assigns it in the constructor. The command sets WiFiSsid from the "LocalWiFiSsid" setting, falling back to the current value. The page executes it in two places: when the page appears, so returning to it rescans, and in ToolbarItemRefresh_Clicked. The only problem is the typo. I rename the property to DetectLocalWifiCommand and update every reference together, because a partial rename would not compile.

I considered keeping the old name as an alias, but that would just keep the typo alive. The command is probably only used internally. Before settling on that, I still need to search the project for the old name, including XAML bindings. A string-based binding would not break the build, so a missed one would fail quietly at runtime. There is no behaviour change to test beyond a build and a quick check that appearing and refreshing still fill in the SSID.